Each of the list-loading routines (Ja, Kj, Xt, Dzkb, Tz, Dxa, Lp) parses the server reply and fills its list only when Status is "0". For any other status, and for a DXA reply with an empty result, the list is left as it was. It can still hold the previous call's items, or it may never have been set. Stale entries then appear as if they were current data. After every call, each list should reflect only that call's reply: a failed reply leaves no leftover items, and an empty DXA reply leaves an empty list.

Each block follows the same pattern. It parses PostData into a JObject and reads Status. Only when the trimmed status equals "0" does it assign jObject["Result"] to its field: MyJaList, MyKjList, MyXtList, MyDzkbList, MyTzList or MyLpList. The existing comment on the Ja block says it outright: any other status leaves MyJaList unchanged, so it may still hold the previous call's items or be unset. DXA differs. It reads the result into a local variable and only acts when the count is greater than zero, so an empty DXA result also leaves MyDxaList untouched.

The cause is that nothing gives the field a fresh value before the status check. These fields are probably reused across calls. A successful fetch followed by a failed one therefore keeps showing the old items. The comment also mentions a marker that is added after the status check. If that marker goes onto a list that was never set, it likely fails or lands on stale contents. I still need to read that code to be sure of its exact behaviour.

One option the code suggests is an else branch that clears the list on failure. For DXA, though, that would need a second else inside the count check. I prefer to assign a new empty JArray to each field immediately before the status check. On success the field is overwritten straight away with Result, so that path behaves as before. On failure the field is simply empty. For DXA, the single reset covers both the failed status and the empty result, because the nested branch never replaces it. This gives one uniform line per block and keeps the existing control flow.

On edge cases: when Status is "0" but Result is missing, the cast still yields whatever it did before, because the success assignment overwrites the reset. I am not changing that. The DXA rule that the marker appears only when the server returned at least one item stays in place. The difference is that an empty reply now leaves MyDxaList empty rather than stale. For the other types, the marker that follows the check should now always land on a list that exists and is either empty or holds Result.

I also need to rewrite the two comments. The Ja comment should say that a non-"0" status leaves MyJaList empty apart from the marker. The DXA comment should say the list stays empty rather than "is not reassigned". The local jArray variables and the status checks themselves stay as they are. Callers that might have relied on the old leftover contents still need a look, though that behaviour seems unintended.

A test should run each type twice: first with a successful reply containing items, then with a non-"0" status. After the second call the list should hold only the marker, or nothing at all for DXA. For DXA, a successful non-empty reply followed by a successful reply with an empty Result should leave MyDxaList empty with no marker. A first call that fails, with no earlier success, should also leave each list defined and free of stray items.